The OBD settings page has three faults. A maintenance mileage or runtime read back from the device displays as a small fraction of the real figure whenever the raw value exceeds the control's maximum, which it nearly always does. Clearing device data always reports success and reloads settings, even when the clear failed. Writing settings with no serial connection open throws a null reference error instead of quietly doing nothing. I want the real maintenance values shown (capped at the control's limit), a failure message when the clear fails, and no crash when no port is open.

When the page loads settings, it takes the maintenance reminder as a UInt32 in metres at offset 12 and the maintenance runtime as a UInt32 in seconds at offset 16. It compares each raw value against numMaintenanceReminder.Maximum or numMaintenanceRuntime.Maximum, substitutes Maximum if the raw value is larger, and then divides by 1000 or 86400. The comments above those lines describe this. The trouble is that Maximum is in kilometres or days, while the raw value is in metres or seconds. Almost any real reading is larger than the bound, so it gets replaced by Maximum, and dividing that by 1000 or 86400 leaves a tiny number.

The parking-not-turn-off line a few lines above already does this correctly. It compares against Maximum * 60 and clamps to Maximum * 60 before dividing by 60. I'll use the same approach and scale the bound into raw units, Maximum * 1000 and Maximum * 86400, then keep the division. I could instead divide first and then clamp against Maximum. That would also work, but it would make these two lines look different from their neighbour for no reason. The arithmetic is decimal because Maximum is decimal, so the multiplication cannot overflow. A raw value exactly equal to the scaled bound passes through and divides to exactly Maximum. I'll rewrite the comments so they describe the bound in raw units.

The clear-data completion handler, when it runs on the UI thread, clears the command list, shows ClearDataSuccess, and calls Program.readAllSettings() no matter what happened. The handler already has a success value. If success is true, it should keep today's behaviour: a message box, then a reload. If it is false, it should skip both and call showInfoInStatus with the WriteDataFailed message. Clearing the command list should still happen in both cases. The branch for InvokeRequired being true marshals back to this same path, so one change covers both.

Two writer methods on this page finish with "if (isSendNow) Program.g_ClsDorriLiaCOM.sendCommandInBuffer()". When no port has been opened, g_ClsDorriLiaCOM is probably null, and that call throws. I'll add a null check to the condition. Other pages use the same sendnow pattern in their writers and in the batch write path, including the call to SetTimerByDeviceType, and they need the same guard so the behaviour is the same everywhere. In this file, addCommandListToBuffer is still called on the same object earlier in those methods without a check. Whether that call can be reached while the object is null still needs a look.

I don't expect anything else to need changing for the clamp or the clear-failure fixes. Program.MessageBoxShow, showInfoInStatus and the resource strings already exist and keep their current signatures.

Tests should cover the following. For the maintenance fields, a typical raw value such as 5000 metres should show 5, and a value above Maximum * 1000 metres should show Maximum. The runtime field should get the matching cases with 86400. The clear handler should show no message box and make no readAllSettings call on failure, and should keep the current success behaviour otherwise. Finally, calling a writer with isSendNow set to true while g_ClsDorriLiaCOM is null should not reach the null sendCommandInBuffer call.